The main-screen tests mostly check objects they build for themselves rather than the screen the game actually loads. They create their own Google Play platform object, alert controller, rewards track, ranking strip, studio links and name input. They call handlers like the rename confirm directly, and they wire the top bar's back callback by hand. A broken button, a missing child or a wrong link in the real scene would go unnoticed. The tests should open the real main screen, press its real buttons and read its real components. The back-key test should describe how the key behaves over the settings popup, in and out of the tutorial.

Right now each main-screen test fabricates what it needs. `StartWithGooglePlay` makes its own `GamePlatform` with `autoInit` off and keeps it with `DontDestroyOnLoad`. The settings test points `btnBackCallback` at `OnClickedExit` itself and opens `ChangeNamePopup` with `SetActive`. The rename test attaches a stray `UIInput` and calls `OnClickedChangeName` and `OnConfirmChangeName` directly. The links, alerts, rewards and ranking tests each build a hand-made hierarchy through `Load`. The trouble is that every one of these passes as long as the script logic is right, whether or not the scene wires it.

The scene builder now provides these objects. The Loading scene adds the GamePlatform and GameSparks objects only when no `SoundManager` exists yet, so the objects kept across loads are created once. MainScreen gets an alert controller whose icons hang on the blacksmith and caravan buttons. It also gets a login panel with its name box and input, plus the rank panel and rewards handler. With that in place, the tests can drop their builders and use `Kit.Find` on the loaded scene. I'm adding one small helper that looks up a named child under a popup and returns its `UIButton`, so presses go through buttons such as `BtnChangeName` and `BtnConfirm` the way a player's would. I'd rather press those than keep calling handler methods: calling a method skips the very wiring I want to cover.

Some tests change shape rather than just source. The alert test can no longer rebuild the controller after turning the tutorial off, so it reloads the main screen through `GameStart.ToMainScreen`. Before, it cleared the caravan alert by copying `CaravanTime` into local data. Now it presses `BtnCaravan` and leaves by the top bar's `btnBack`. The reload back to the menu is asynchronous, so I wait until a `MainScreenAlertController` exists and step once so its start-up runs before I read the icon. The rewards test loads MainScreen and steps once. The ranking test first presses `btnServicesLogin`, because the rank is posted only while signed in, then reloads MainScreen. The links test opens settings and clicks every `OpenZalteLioLink` under `ConfigPopup`. The expected URL order therefore depends on the order of the children in that popup.

The back-key test no longer reads `SceneLoader.levelLoaderScene`, and it no longer sets the callback by hand. Its new form has three steps. During the tutorial, Escape with settings open leaves `ConfigPopup` open. Outside the tutorial, the first Escape closes the popup. A second Escape brings up the `ConfirmExit` prompt. The name should say this, so I'm renaming it.

Other tests lean on the same objects. The gameplay payout test has no menu sign-in anymore, so it probably needs to call `GamePlatform.Init` itself. The start test's login check should also make sure the choose-name box is hidden in the hierarchy. The popup utility test can register the real scenes and read the modal's body and button label instead of building its own modal. Any other test that still relies on a platform object built by a test needs a look.

What the tests must pin down is that each visible control reaches its handler through the scene. The rename flow must warn `PleaseChooseNick` on an empty name, keep the popup open, and then save "Bob". The alert icons must appear only outside the tutorial and clear after a caravan visit. The three studio URLs must open in order. A missing child named in a lookup will fail with a null reference, which is an acceptable way to report broken wiring.